The mediators are moving to one shared base-class lifecycle, and this shop mediator still uses the old hooks. It overrides Register, Notify, OnInitialize and the misspelled Unintialize, and it reaches the view through base.View.Register and View.Notify. The other mediators now use the shared registration, notification, register and remove hooks, so this one no longer fits the base class. It should follow the same lifecycle and keep its present behaviour: register for the same notifications, route shop events the same way, and still report whether a view sits on top of a shop stack.

Right now the mediator registers its five notification IDs in Register by calling base.View.Register. It handles them in Notify, where shop events go to a single tree and the rest are broadcast to every shop's tree. It fills its per-shop entries in OnInitialize and tears down in Unintialize. It fires args through this.View.Notify. Its top-of-stack check calls CollectionHelper.CheckTopOfStack for each shop's stack. The mediators beside it now override RegisterNotificationInterests, HandleNotification, OnRegister and OnRemove, and they talk to the view through GetView().RegisterMediator and GetView().NotifyObservers. This file is out of step with them.

I am mapping each hook one to one and leaving the bodies alone, so registration, dispatch and setup keep their current logic. A deeper rework would blur the rename with behaviour changes. The stack check moves to CollectionHelper.Previous, negated as false == Previous(...). I need to read what Previous returns before trusting that the negation means "instance is on top of this stack", and confirm it behaves correctly for an empty stack and for an instance that is not in the stack. The Common.Linq import is probably unused after this. System.Linq stays, but I should build to confirm nothing here still needs the Common.Linq extensions.

Other mediators and the base class change along with this file. A test should pin down three things. The mediator receives UnityShopEventNotification through HandleNotification after registration. OnRegister still creates one entry per shop definition with a null category list. The top-of-stack helper returns true only for an instance on top of some shop's stack.